In the drag-drop handlers, the object pulled out of the drag data is a SubControlHeader, but the local that holds it is called `tree`. That misleads anyone reading or editing these handlers into expecting a tree control. The name should match what is actually dragged, consistently in every handler that does this, with behaviour left unchanged.

Two drop handlers in this file each check for the "FenleVio.Controls.SubControlHeader" format, cast the payload to SubControlHeader, and keep it in a local called `tree`. They then test `tree.Panel is InfoControl` and take `tree.Panel` as `info_control`. One handler skips the drop when the control is itself. The other moves the control to the bottom of LayoutManager.MarketControls and refreshes MainInfoPanel. Nothing here involves a tree, so the name is probably left over from copied code. I'll rename it to `header` everywhere it is used. Renaming only the locals keeps the logic the same, which is better than pulling the repeated block into a shared helper in a cosmetic pass.

Another file has the same pattern, using Instance.LayoutManager and Instance.Refresh. I'll rename the local there too so all handlers read the same. Behaviour does not change. The `as` cast followed by an immediate `.Panel` access stays as it is. No new test is needed beyond a build and the existing drag-drop checks.